Estimate and order amounts are never computed from their lines. When a line is added, changed or deleted, its Price, Quantity and UnitPrice stay as they were, even though the line's technical data holds the net totals. The parent document's SubTotal (Montant HT) and Total (Montant TTC) also stay stale. The forms therefore show wrong amounts until someone fixes them by hand. Line prices should come from the technical data, and saving a document or any of its lines should refresh the document's subtotal and total. That includes the row the form is currently displaying.

Right now SmartLine.Add only gives the line a Guid when it is new or has none, then calls base.Add. SmartLine has no Update or Delete override at all. SmartDocument handles keys and renaming (OnRenamed, LinesFilter) but never computes an amount. So Price, Quantity, UnitPrice, SubTotal and Total hold whatever the caller left there. The amounts come from two places. A line's TechnicalData is an XML document whose LIGNES elements carry Total_Prix_Net, and a document's lines are found through LinesFilter on the lines collection.

I'll put the document-side computation in SmartDocument, with Add and Update overrides that call a private Reckon before the base call. Reckon selects the lines with LinesFilter(lines, Key) and sums their Price into SubTotal. It sets Total to SubTotal plus Taxe plus Freight. Because it runs on every save, a document can't be stored with stale totals no matter which form saved it. I considered computing the totals only in the forms. I'm not doing that, because other callers of the business service would then get it wrong.

On the line side, Price follows the reports. It is the sum of every LIGNES/Total_Prix_Net in TechnicalData, with empty elements skipped so the double cast doesn't throw. An empty or null TechnicalData gives 0. The line then gets Quantity 1 and UnitPrice equal to that net, so Price equals Quantity times UnitPrice. SetPrice runs before base.Add and base.Update. After Add, Update and Delete, the line has to tell its document to re-reckon. On Delete this must happen after base.Delete, otherwise the deleted line would still be summed. The same ordering applies after Add and Update, so the new Price is already stored when the document sums it.

To reach the document, SmartLine needs the document collection's name and a way to wrap a stored row as the right business object. I'll add a documentCollectionName constructor parameter, "Estimates" or "Orders", and an abstract Document factory. SmartEstimateLine returns a SmartEstimate and SmartOrderLine returns a SmartOrder. DocumentChanged gets the parent row by ParentId and does nothing if the row is missing, for example for an orphan line or a document not yet stored. Otherwise it calls Update on the wrapper, which runs Reckon. There's a catch: the edit forms show the collection's SmartDatasetCurrent, not the row I just fetched. If the current row's primary key equals ParentId, I copy SubTotal and Total onto it so the form doesn't show old figures. I'll leave Taxe and Freight alone on the current row, since the user may be editing them.

Parsing uses XDocument, so the file needs a System.Xml.Linq using. A malformed TechnicalData will throw on save. I accept that for now, because the reports already depend on that XML being well formed. Every derived line constructor has to pass the extra argument, and I should check whether anything else constructs SmartLine subclasses.

The test setup needs the new columns. That means SubTotal, Taxe, Freight and Total on Estimates, and TechnicalData, Quantity, UnitPrice and Price on EstimatesLines, with double and integer XSD types. The tests should pin down several cases. A line whose TechnicalData has several LIGNES gets Price equal to their summed Total_Prix_Net, Quantity 1 and the same UnitPrice, and empty totals are ignored. Adding a second line raises the estimate's SubTotal. Deleting a line lowers it. Total includes Taxe and Freight. The collection's current row picks up the new SubTotal and Total when it is the line's estimate.